The help link built for live chat comes out wrong. If the configured help URL has leading spaces, they stay in the link. If it already carries the live chat parameters (buttonOrigin, suppliedEmail, suppliedProduct), they appear twice. The link should be trimmed and carry each live chat parameter once, with any other query values kept. Help URLs that are not live chat should stay exactly as configured.

In GetHelpUrl, a trimmed and cleaned copy, helpUrlToCheck, is used only to decide whether the URL is a live chat one. When it is, queryToAppend gets buttonOrigin=MSF, suppliedEmail and suppliedProduct=SFT. The final call to URLPath.AppendQueryToUrl then gets the raw this.HelpUrl, as the comment there says. So a leading space survives, and parameters already in the configured URL sit next to the appended ones. The fix is to return from inside the live chat branch, passing helpUrlToCheck to AppendQueryToUrl. Non-live-chat URLs still fall through to the last return with this.HelpUrl, so they stay as they are, and the now-wrong comment goes. I still need to confirm exactly what the cleaning does. The expected result suggests it probably strips the three live chat keys and keeps the others, such as id=2.

For tests, I'll split help URL checks out of the preferences save/load test so each test covers one thing. The new test should pin down four cases. A URL with a leading space comes out trimmed, with ann%40fund.example encoded in suppliedEmail. A URL that already has buttonOrigin and suppliedProduct comes out with id=2 first and each live chat key once; calling GetHelpUrl() with no email gives an empty suppliedEmail. A non-chat URL with its own query is returned unchanged. The existing null case still passes.